The device model source files under RalveZo.DeviceModel have built up a lot of using directives that nothing in them refers to any more, some leftovers from copied templates such as the misspelled PrireLin.Services.Applictation. The dead imports hide the real dependencies of each file, drag in assemblies and namespaces the code does not need, and make reviews and later moves between framework versions harder than they should be. The files should import only what they actually use, with no change in behaviour.

This file opens with a long block of using directives, and several of them appear to serve no purpose. They include PrireLin.Infrastructure.SplittingHelper and PrireLin.Infrastructure.Resources, BrinoLin.Frameworks.CommunicationFramework, the AsynchronousExecution Attributes and CoRoutine namespaces, CoDIA.AdditionalDataTypes, PrireLin.Services.Applictation, the two BasicDataAccess.DataObjectSynchronization namespaces, and RalveZo.DeviceModel.DataTypes. They probably came along from a shared template, which would explain why one sibling device model file carries many of the same ones. I want to remove only the imports whose namespaces nothing in the file uses. The ones the code really needs stay: DataAccess, DataSynchronizationService, the module builder, DataObjects, Structure, and the rest. I'm going through each file by hand rather than deleting the same lines everywhere, because every file uses a different subset. For example, in one sibling file, cutting back its own import list could make the name PhysicalBlockOffline ambiguous or change how it resolves, and a using alias pointing it at RalveZo.DeviceModel.DataObjects keeps it bound there.

The main risk is quiet: an extension method or an attribute that is only reachable through an import that looks unused. Attributes from AsynchronousExecution.Attributes and extensions from BrinoLin.Infrastructure.Extensions are the ones to check carefully. Cutting CoDIA and Resources imports may also let the project references be trimmed, but that needs a separate look. No new unit test is needed. The real check is that the solution builds with no new errors, and that the existing device model tests and the runtime behaviour come out unchanged.